In FixUIMatrix, the width and horizontal-position calculations hold the root's fixed width in a local named `WW`. That name reads like one of the public `W…` rate fields (`WWidthRate`, `WDelta`), so a reader cannot easily tell a measured value from a tunable coefficient. This makes the formulas in calculatorWW and calculatorXX harder to check against their example comments. The local should get a name that says it is the root's fixed width, and the computed width and x must not change at all.

Both calculatorWW and calculatorXX start a float `WW` at 0. When `root` is set, they fill it from `root.GetFixedWidth()`. They then multiply it by `WWidthRate` or `XWidthRate` in a linear sum with the anchor width, the anchor position and the delta. In calculatorWW the sum also adds `WPositionX * CurPos`. `WW` sits right next to fields like `WWidthRate` and `WAnchorWidthRate`, so it looks like another coefficient when it is really a value measured from the root. I rename it to `rootWidth` in both methods. That matches the plain-noun style of `anchorW` and `anchorPos` and lines up with the example comments, which already say "root width 800".

This is a pure rename of a local in each method. Each variable's scope ends at its method, so nothing outside is affected. The default of 0 when `root` is null stays, and so do the null checks and the order of the terms. The doc comment says that with no root every term but WDelta is zero, and that still holds. I leave the public rate fields alone, because renaming them would probably break serialized values in existing scenes. calculatorXX still calls `root.GetFixedPosition` without a null guard after the sum. That is existing behaviour and outside a naming change.

A test, if one is added, should check the example values. With WWidthRate 0.25, root width 800, WDelta 10 and the other rates at 0, the x scale should be 210. With XWidthRate 0.5, root width 800 and XDelta -20, x should be 380 in fixed-root space.